The relocation code that decides whether to shrink rushSize is hard to follow. The timestamp of the last entry and the one-shot flag that skips the first penalty both have opaque hashed names. These same two fields are read and written in several classes with identical 15-second logic, so anyone reviewing the penalty window has to cross-reference meaningless identifiers. Please give these fields, and a few neighbouring ones, descriptive names across the codebase. Nothing about the behaviour, the timing or the reset order should change.

Right now this method compares Time.realtimeSinceStartup against the stored timestamp. When more than 15 seconds have passed and the one-shot flag is false, it runs the rushSize reduction, which is further gated by two static flags. After that it clears the flag if it was set and stores the current time as the new timestamp. The timestamp field is QUAREFEN_d8ae…, and the flag is QUAREFEN_83f1…, which defaults to true. Nothing in those names says what the fields are, and the same pattern appears in the bee-based handler, the sv-based handler and another relocation method.

I'll rename the timestamp to lastEntryTime and the flag to firstEntry in the declaring class. While I'm there I'll also rename the loading level name, the box pool and placed-box lists, the placed-box counter and the material picks array. Every reference has to follow, including ones through other objects such as this.bee and sv. Field renames are the least risky way to make this readable. Pulling the repeated 15-second check into a shared helper would be tempting, but that reshapes control flow in four places, and I want a change that is purely nominal.

Edge cases stay as they are. The negated <= comparison still treats a NaN difference as elapsed, and the flag is still cleared before the timestamp is refreshed. The timestamp is still updated on every call. Because these fields are NonSerialized or private, the rename probably has no effect on saved scene data, though anything that reaches them by reflection or string name still needs a look. A test should confirm three things: the first call never reduces rushSize, a second call within 15 seconds doesn't either, and a call after 15 seconds does.